When a user taps a search result, the tap is logged under the Map sub-area. That is wrong, because the entry is not a map action. In the usage log it then can't be told apart from real map use. Item taps from search results should be recorded as item taps, so that usage tracking shows them for what they are.

In this helper, tapping a listing or data item lazily creates an action log entry with LogSuccess under LogAreas.Search. Its parent is Document.SearchLogEntryId, and it is given the Map sub-area. One path uses Listing.ToString() and Listing.RowId. It dereferences Listing directly, so it needs a listing row. The other path, GetActionLogId, uses ItemName and DataItemId. Both cache the id in _actionLogEntryId, and that id is later passed to DisplayActions. The Map sub-area is clearly a leftover label that does not describe a tap. The logging set is being reorganised in other places too: searches move to eBook with Search_Find, and the eBook tap view and the action dispatcher move to Search_ItemTapped.

So I switch both calls here to LogSubAreas.Search_ItemTapped. The area, the parent id, the data item id and the caching all stay as they are. I change only the sub-area and don't restructure anything, because the parent linkage to the search entry already works. A test should check that a tap creates one Search entry with sub-area Search_ItemTapped, that the entry is linked to the search's log id, and that a second tap reuses the cached id.